The archived-participants picker in the group detail screen must build against the dialog option's new parameter names. Its named arguments still use the old ones, so it no longer compiles. The file also carries an enum import it does not need.

When the user opens archived people, the picker builds one `DialogOption` per archived participant. Each option carries the user id as a string, the display name, the "\uE2CD" glyph, a non-destructive flag and the "participant_reactivate" text as its description. It passes these as named arguments `Value`, `Title`, `Badge` and `Destructive`. The option type's parameters are being renamed to `Key`, `Label`, `Icon` and `IsDestructive`, probably for consistent naming across the dialogs, so these named arguments break. `Description` keeps its name and stays as it is.

I keep named arguments rather than switching to positional ones, as the member picker elsewhere in this class does. With five values, including a bare `false`, names keep the call readable. The `PrivaVio.Core.Enums` import is unused here, so I drop it. Whether other callers in the project still use the old names needs a look. A check should confirm the picker still lists archived participants with the reactivate hint. It should also confirm the chosen key is still the user id string.